The distribution classes in Evdavik.Destiny reach the central registry through the odd path Central.Central.Instance, which assumes Central is a namespace. Central is now a class, so these call sites should use plain Central.Instance and build again. LogNormalDistribution is one of them.

Today LogNormalDistribution imports Evdavik.Central as a namespace. Both of its constructors, the parameterless one and the (mu, sigma) one, fetch the default generator through Central.Central.Instance.Get(Randomizer.Key). Central is now a class and no longer a namespace, so the using directive and the doubled qualifier no longer resolve. I change the import to using static Evdavik.Central, and the calls become Central.Instance.Get(Randomizer.Key).GetDefaultGenerator(). I could write Evdavik.Central.Instance in full, as another call site in the namespace does. I prefer the shorter form, which matches the sibling distributions getting the same edit. The generic Get<Randomizer> form stays where it already is.

Nothing else in the constructors changes. The mu/sigma conversion and the defaults m_sigma = 1 and m_offset = 0 stay as they are. The other Destiny distributions need the same treatment. Any leftover Destiny.Randomizer.Key references should probably also become just Randomizer.Key. A test should seed the Randomizer, build distributions with their parameterless constructors, and check that the same seed gives the same draws.